The OK button on the Pointcare V3 settings dialog reports success before the settings have been checked. The dialog should return OK only once validation passes and the values are written to the configuration. If validation fails, it should stay open and report no result, so callers never treat an unsaved form as confirmed.

Right now btnOK is built with DialogResult = DialogResult.OK, so the form's result is already OK by the time BtnOK_Click runs. Only the validation branch undoes that: it shows the warning listing the bad fields, sets this.DialogResult back to None, reloads the stored values through LoadSettings and returns. Success depends on every other path leaving the preset value alone. If a later step throws, or a new early return skips the reset, the dialog probably closes with OK even though _config was only partly updated or not updated at all.

I'll drop the preset from the button and set this.DialogResult = OK as the last step of the success path, right after EnableDatabaseLogging is forced to true. Then the failure branch no longer needs its reset. A test should check two cases: invalid input keeps the dialog open with DialogResult None and the stored values restored, and valid input closes it with OK and logging enabled. Sibling settings forms, such as the Mindray BS-240 one, use the same preset-and-reset pattern and should get the same fix.